Several small helpers in the main window's code-behind use throwaway local variables that are assigned once and used once on the next line. This happens when the skin logo is set, when the PrimaryColorX and PrimaryColorXDark brushes are swapped, and when text or a password is read from a control on the UI thread. The extra names add noise without making anything clearer. The code should be tidied so that each of these spots reads as a direct expression. Behaviour, ordering and comments must stay exactly as they are.

Today the two logo paths save AppSettingsF first. Each then builds a BitmapImage from logoSource into a local named logo, assigns it to ImageLogo.Source, and makes the image visible. The theme-brush code casts light or dark to Color in a local called color. It wraps that in a SolidColorBrush called themeBrush and stores the brush in Application.Current.Resources under PrimaryColorX or PrimaryColorXDark. This happens only when TryFindResource returns a non-null brush for that key. GetTextBoxText and GetPasswordBoxText put the Dispatcher.Invoke result into a local called text and return it on the next line. No local is used a second time, so each one is only an extra step for the reader.

I want to inline each of these: pass the new BitmapImage straight to ImageLogo.Source, build the brush inside the resource assignment, and return the Invoke result directly. I am not pulling the logo or brush code out into a shared helper, even though the two logo blocks and the two brush blocks look alike. That would change structure, and the goal here is only to remove noise. The comments carry real information and stay as they are. That includes the note that a new brush in Application.Current.Resources reaches DynamicResource references but not StaticResource ones, and the deadlock warning about Invoke.

Evaluation order has to stay the same. The settings save still comes before the image is created. The Color cast still happens only inside the null-checked branch, so an invalid cast would throw at the same point as before. Invoke still blocks in the same way. Nothing outside these methods depends on the locals, so no other code needs to change. A test only needs to confirm that setting a skin still shows the logo and swaps both brushes, and that the two text readers return the control's current value.